Three gameplay problems need fixing. Bots that attack or steal act on targets the player cannot see, which feels unfair. A new swipe's first direction is measured from a stale point instead of where the finger actually touched down, so turns misfire. When a player is turned into a zombie, the owner's cached area is not refreshed, so it keeps stale bounds.

Right now `EasyTouchOnOnSwipeStart` is empty. The swipe code measures each direction from `startPos` and moves `startPos` to the last accepted point. At the start of a fresh swipe it therefore still holds whatever the previous gesture left there. I set it to `gesture.startPosition` when the swipe begins, so the 0.45-unit threshold and the direction both count from the finger's first point. I also update the comment there to say so. I considered resetting it on touch end instead, but starting each gesture from its own origin is more direct and does not depend on the end event firing.

For bots, `IsAttacker` and `IsThief` are switched on for even `PlayerId`s with no reach at all. I give them `AttackRange` and `StealRange` equal to `visSizeH`, the half-size of the drawn view, so a bot only acts on what its player would see. The Bot class still needs those fields, and its targeting has to actually respect them. That needs a look.

When a target becomes a zombie, it takes the owner's `TrailColorId`. The owner's bounds probably no longer match, so I invalidate them at that point. The owner also needs that invalidation method. Tests should pin down three things: a target just beyond `visSizeH` is ignored while one inside is hit, a fresh swipe measures its direction from its own start, and the owner's bounds are recomputed after a conversion.